Component types are currently defined in two places: an enum in the root DyedWorld namespace and a second copy inside the components code. The two lists have drifted apart; the copy next to ComponentManager lacks newer types such as CMPCheckpoint, CMPDropShadow and CMPParticleEmitter. Components such as CMPChildObject use the root-namespace one. There should be a single ComponentType, living with the components in DyedWorld.Components, that every component and ComponentManager use. That way adding a component type means editing one list and one factory case, and behaviour does not depend on which enum a file happened to pick up.

CMPChildObject sits in the DyedWorld.Components namespace, but every component-type reference in it is fully qualified against the root namespace. That covers the constructor assigning m_ComponentType, the lookups in Init for CMPModel and CMPPaintTrigger, and the subscribe and unsubscribe calls for CMPGameState. In Update it covers the CMPAll pause and unpause messages, the parent's CMPPaintTrigger and CMPGameStatePlatform lookups, and the CMPPhys lookup that re-enables the body. Today those resolve to the root enum, not to the list kept beside ComponentManager.

The problem is the duplicated definition. ComponentManager.CreateComponent switches on a ComponentType and carries a note that every value needs a case. Components, however, tag themselves and query siblings with the other enum. The two lists can differ in membership, and probably in ordering too, so keeping both is fragile. I am making the one in DyedWorld.Components the only definition. The inline copy in ComponentManager's file goes, and the single enum must include the newer types that ComponentManager now builds. Where that enum finally lives still needs a check across the project.

In this file I could drop the qualification entirely. Because the class is declared inside DyedWorld.Components, a bare ComponentType would bind to the right enum. Some neighbouring code already does that, for example CMPGameStateEnemy. I still prefer to rewrite each reference as DyedWorld.Components.ComponentType, for two reasons. It is a mechanical, reviewable substitution that matches how CMPDropShadow and the trigger-driven component are being updated. It also stays unambiguous if a root-level ComponentType lingers anywhere during the transition. Removing the root enum then turns any missed reference into a compile error rather than a silent mismatch.

I am also dropping the using for DyedWorld.Screens. Nothing in what this class touches appears to come from that namespace, but that still needs a look before I remove it. The change should not alter behaviour: loadOrder stays 4, and Init still disables the parent's own paint trigger while the child waits. The show condition is also unchanged. It fires when the platform is not in AS_Transition or when there is no CMPGameStatePlatform at all. The hidden path still sends the MSG_Pause message to CMPAll, and the reveal path still sends MSG_Unpause and enables the CMPPhys body.

Other files have to move together. Every file that names DyedWorld.ComponentType needs updating. FluidParticle references change from DyedWorld.Systems to DyedWorld.Components, so the physics-object collision code has to follow. CreateComponent gains cases for CMPCheckpoint, CMPDropShadow and CMPParticleEmitter. Its cfg and init parameters become optional, which should be harmless for existing callers that pass all four. Config files or level data that name component types by string probably map through the enum names. Keeping the names identical matters more than ordinal order, but any place that stores numeric values needs checking.

A test should confirm the solution compiles with only one ComponentType and no root-level references left. It should check that a CMPChildObject reports CMPChildObject as its type and subscribes its parent to its own type and to CMPGameState. After Init, the parent's CMPPaintTrigger should be disabled. Once the referenced parent's trigger fires and its platform leaves AS_Transition, the entity should be unpaused and its physics body enabled. Each new enum member should also produce a real component rather than the CMPNone fallback.